The web camera control leaks resources when it is disposed. If it is closed while it is previewing or recording, the camera keeps running and the recorded AVI file is never finalized. The file's header size does not match its length. The device, audio device and compressor filters also stay alive, so the camera can remain locked. Failures to connect the preview graph pass silently. Teardown should also stop releasing the same COM object twice. Disposing the control should leave a properly closed recording.

Dispose today only disposes `components` and then calls the base. The running graph is left as it is. `theDevice`, `AudDevice` and `theCompressor` are never released. A recording that is still going when the form closes therefore never reaches the stop path that finalizes the AVI. The fix is to call `StopCamera()` when `disposing` is true and then release each of those three filters if it is non-null, then null them. I do this in Dispose itself and not in a form-closing hook, because Dispose is the one path every owner goes through. StopCamera should cope with a camera that was never started, but I still need to check that it is safe to call in that state.

In the teardown, `pMediaControl` and `pVideoWindow` are obtained by casting `pGraphBuilder`, so they are the same runtime callable wrapper. Calling `ReleaseComObject` on them after the graph builder is already released drives the count past zero or hits a detached RCW. So I only clear those references. In the pin enumeration code, `pPin` is queried but never released, so I release it once it is no longer needed. `RenderStream`'s HRESULT is currently ignored, so a failed preview connection looks like success. Checking it with `DsError.ThrowExceptionForHR` makes the failure visible.

The test should record to a file, dispose the control without stopping it explicitly, and then assert that the RIFF size field equals the file length minus 8.